The play-time tracking in Poller misbehaves when the device clock reads earlier than the stored session start time. After CalcOfflineTime and CmCheck, the online minutes and recorded offline minutes come out wrong. Players should keep their accumulated online time, and the offline gap should be counted sensibly.

The existing test leaves the stored cmStartTime at 10:01 with zero online time. A later session then reports a current time of 09:51, ten minutes before that start. In this state CalcOfflineTime and CmCheck probably treat the negative gap badly. They may clamp it, carry it into the online counter, or reset the 30 minutes the session reports. I still need to check the exact arithmetic in both methods. The fix belongs there, not in how the test sets up InGame. Any path that compares now against the stored start has to handle the case where now comes first.

The test should pin down both outcomes together. GetOnlineTime must stay at the reported 30 minutes and not collapse to zero. cmOfflineMin must record the 10-minute difference. I check both with a small InRange tolerance for float drift. The test runs before the existing 05:00 case, which expects 301 offline minutes, so the new handling must not disturb that case either.